When I press Change in the spell-check window and the task can no longer be found, I get the "task not found" message, but afterwards the window stops following changes to that document. It should keep tracking the document as it did before the failed change.

In the change-word path I capture `ts` and the document's path from `_currentTask`, then ask the spell-check manager to locate the task and apply the word with `showTask`. When `showTask` is false, the window has probably stopped listening to the document's collection-changed notifications before the edit. It then counts on the change notification from the edit itself to restore its state. When the manager returns null, it shows `TaskNotFound`, but no edit happens, so no notification ever arrives. The window is left unsubscribed, and `showTask` still reports the quiet mode.

I keep a reference to the document (`_currentTask.h()`) before `_currentTask` is overwritten by the lookup result. In the null branch, only when `showTask` is false, I re-register `OnDocumentCollectionChanged` through `doc.b` and set `showTask` to true so any later logic treats the window as showing again. If `showTask` was already true, nothing changes. I still need to check that `b` is the subscribe call and that re-subscribing cannot double-register. A test should run a change whose task has vanished, with `showTask` false, and check that a later document change still reaches the window.